When a salesperson opens the proforma screen and clicks Search, the search results screen should already be set to proformas and restricted to their own name. The salesperson filter should be locked so they cannot see other salespeople's proformas. Clicking Show should list only their proformas. Right now this behaviour is missing or incomplete.

The search button on FrmProformas opens FrmVentas, the general sales summary screen. That screen has a summary-type combo (cbtiporesumen) and a salesperson combo (cbvendedor). When the logged-in user is a salesperson, meaning VGVendedor holds their employee code, the search should start from proformas. It should also pre-select and lock that salesperson, so that btnmostrar lists only their documents in ListViewVentas. I still need to check how FrmVentas currently loads cbvendedor and cbtiporesumen, and whether it already reads VGVendedor anywhere. The likely cause is that btnBuscar just shows FrmVentas without passing the proforma context or applying the salesperson restriction.

I'd rather apply the restriction on the FrmVentas side, based on VGVendedor, than filter the results after they are fetched. That way the query itself is constrained. The test needs two proformas from different salespeople: the existing one from ProformaGuardada, assumed to belong to employee 5, "Ana Ruiz", and a new number 2 for employee 6. With VGVendedor set to "5", the test checks three things: the type combo reads "Proformas", the salesperson combo shows "Ana Ruiz" and is disabled, and only proforma "1" appears in the list.